Editing a min or max range cell to empty or non-integer text currently throws an exception from the validation check. The check should reject such input and return false, the same as an out-of-range value. That way the editor refuses the entry instead of failing.

The minimum and maximum branches of the rule check convert treeViewCellData.Value with long.Parse. The comment even notes that it throws on empty or non-numeric text instead of returning false. So a user who clears a cell or types letters gets an exception rather than a refused edit. The bounds logic is otherwise fine. The minimum is compared against the fixed -32768 floor and the stored maximum. The maximum must not exceed 32767 and must not fall below the stored minimum.

I'll swap each parse for long.TryParse and return false on failure, leaving the comparisons as they are. Wrapping in try/catch would be heavier and would also swallow unrelated errors. The same pattern of parsing and comparing probably appears in the sibling TM2 validators, so they should get the same treatment. Values that parse but overflow long are also rejected by TryParse. Tests should pin down that empty, whitespace and alphabetic input return false for both fields and do not throw, and that valid in-range and out-of-range numbers keep their current results.